The stock basket code, along with the margin, quantization and advance view-model files, carries using directives for namespaces it never references. This adds noise and makes dependencies unclear. Those imports should go, keeping only the ones actually needed so the code still compiles cleanly.

This file imports Bribebex.PTrade.Core.ViewModels, Bribebex.PTrade.Core.CustomView and Bribebex.WPF.Controls.MessageBoxs, but I believe nothing in the file uses a type from them. Stale directives like these build up as code moves around. They make it look as if the basket code depends on those namespaces, and they hide which dependencies are real. The same kind of cleanup is going on across the other view-model files, so this file is one part of a wider sweep.

I will delete only those three directives and leave the rest alone, including Microsoft.VisualBasic and System.Security.Cryptography. I have not checked those two here, and removing them is a separate question. The main risk is an extension method or an attached type that resolves only through one of the dropped namespaces. The check that matters is that the project still compiles with no new unresolved-type errors, including in XAML code-behind. Runtime behaviour should not change.